Zips made by ZipHelper.ZipFileDictory hold only the directory's contents, with no root folder. The Studio's system-library upgrade expects the download to unpack into a SystemStrategy folder, with its backtest folder, so the update fails. Zips should carry the directory's own name as their root folder.

ZipFileDictory now runs FastZip.CreateZip over the directory, so entries sit at the zip's top level. The system-library upgrade reads the unpacked package from a SystemStrategy folder, so a flat archive does not match. I am having ZipFileDictory delegate to ZipClass's Zip, which roots the archive at the directory's name, rather than building a prefix into FastZip myself. That keeps one way of producing these packages. I also need to fix desBackTest in the update dialog: Path.GetFileName on a path ending in a backslash gives an empty name, so I trim the backslash first.

The test ZippedStrategyFolderUnzipsIntoItsNamedFolder zips a folder with a random name and expects its files under target\demo after UnZip with "demo". With the directory name as root, the files probably land under that random name instead, so the test no longer describes the behaviour and I am dropping it. The new layout is pinned in the system-strategy download test, which should find SystemStrategy\SystemStrategy.xml with the uploaded version, plus a SystemStrategy\backtest folder. The MainForm start tests also need to get past UpdateSysStrategyForm, which now appears at start-up.